The content stream writer's helper methods have names that say nothing about what they emit. Setting a stroke colour space, a fill colour, a line width or a dash pattern goes through calls like PrintConnection, ReduceStore or ViewDirectory, so every caller needs comments to explain what is written. The pen and brush state code is hard to read and easy to get wrong. I want each helper named after the PDF operation it writes, used consistently by every caller, with the output bytes exactly as they are now.

Right now the pen state update in this graphics class compares the pen with the tracked state and writes only what differs. If the colour space changed, it calls ContentStreamBuilder.PrintConnection with the space name, then stores the new colour and space. After that it writes the colour through AttachPane, or through DisposeActivator with the pattern name and any paint components. Width, cap and join changes go through GenerateTemplate, ClearPartition and DisableView. The cloned dash pattern goes through ViewDirectory. The brush path mirrors this for fill, using CloneXmlFile, ReduceStore and FormatClient.

None of these names tells me which operator lands in the stream. The comments around the calls exist largely to make up for that. It is the same wherever the builder is used: annotation appearances, form field backgrounds and borders, and stamp frames all call CleanDevice, ProcessStub, ClearResource, PublishProcess and similar. A reader has to open the builder to learn that ProcessStub draws a line segment or that EditSelection strokes the path.

I plan to rename the builder methods after what they write. These are SetStrokeColorSpace, SetStrokeColor, SetStrokeColorN, SetLineWidth, SetLineCap, SetLineJoin and SetLineDashPattern on the stroke side, and SetFillColorSpace, SetFillColor and SetFillColorN on the fill side. The path and drawing helpers that other files use, such as MoveTo, LineTo, ClosePath, FillPath, StrokePath, ConcatenateMatrix and DrawXObject, get the same treatment. I considered adding well-named wrappers and leaving the old methods in place. That would double the surface and keep the confusing names around for new code, so a straight rename is cleaner. The callers are internal to the library and every call site must compile against the new names. The rename therefore has to land in one go across the annotations, forms and graphics code, and probably other places I still need to check.

The risk is in the rename mechanics. Several of the old builder names also exist as members of the colour type: the code reads pen.Color.ViewDirectory, calls brush.Color.TestPciture, and elsewhere calls this.Color.DisableView(doubleBuffer, 0). Those belong to the colour class and must stay untouched, even though ViewDirectory, TestPciture and DisableView are also builder method names being renamed. A blind text replace would rename the wrong symbol, so I'll use a symbol-aware rename scoped to ContentStreamBuilder. The colour-space check still uses ColorSpace.Equals, and the fill path is still gated by TestPciture, so the conditions stay as they are.

Behaviour must not move at all. The arguments, their order and the sequence of emissions stay identical. The space switch still comes before the components, so they are read in the new space. The colored-pattern case still passes null with a zero length. The dash pattern is still cloned before being tracked and written with the current phase. Only the method identifiers change.

For testing, I want byte-for-byte comparisons of generated content streams before and after. The pen cases should cover a colour change within the same space, where no space operator is expected, and a change of space, where the space comes first. They should also cover a colored pattern, an uncolored pattern with paint components, and width, cap, join and dash changes, including a null dash pattern. The brush path needs the same colour and pattern cases. The annotation and form appearance streams, such as field backgrounds, inset borders and the stamp frame, should produce unchanged output too.